In MapData, PreProcess threads the running ID counter through AssignInputIDs and AssignTargetIDs using a variable named Temp, which hides what it holds. The subset-copy method also stores its result in a throwaway local before returning it. Both should read clearly, with behaviour unchanged.

PreProcess first makes two passes over Elements. In each pass it starts a counter at zero and feeds it to every element: first through AssignInputIDs, then, after resetting, through AssignTargetIDs. Each call returns the value the next element should start from. The counter is called Temp, so a reader has to open those methods to learn that it is the next free ID. I'm renaming it NextID and keeping the reset between the passes, because input IDs and target IDs are numbered separately. Sharing one variable across both passes was never a problem, only its name.

Further down, the method that builds a MapData from CopyElements and Header assigns it to Ret and then returns Ret right away. Returning the expression directly keeps the copy-constructor call and the comment about cloning, so nothing is shared with this map. Both edits are pure refactors, so existing tests on ID assignment and copying should still pass unchanged.